The FileType enum members use SCREAMING_SNAKE_CASE names (SIN_DIRECT_ACCESS, CAPACITY_MODEL, UNKNOWN), which clashes with the project's C# naming conventions. They should follow PascalCase so the enum reads consistently with the rest of the codebase. The file types that are recognised and how they behave must not change.

In the open-file command parsing, the fileType text from the grammar is matched by a switch expression. "SIN-DIRECT-ACCESS" maps to FileType.SIN_DIRECT_ACCESS, "CAPACITY-MODEL" maps to FileType.CAPACITY_MODEL, and anything else maps to FileType.UNKNOWN. A later check treats a SIN direct-access file with an empty fileName as having only a prefix, and then swaps the prefix into the name. The enum itself is declared elsewhere and is being renamed to SinDirectAccess, CapacityModel and UnKnown. The casing "UnKnown" is a bit odd, but I match whatever the enum declares. This file just has to follow the new names, both in the switch arms and in the SinDirectAccess comparison.

This is a pure rename. The string literals coming from the grammar stay exactly the same, and so do the Trim('\'') handling and the prefix-swap logic. I still need to look for every other use of FileType in the solution, including tests, serialization and any ToString() use of the names. Existing parser tests should keep passing unchanged. One should confirm that a bare SIN-DIRECT-ACCESS name still gets moved from the prefix into fileName.